The SQL Server database listing query returns the `master` system database along with user databases. `master` should be excluded like tempdb, model and msdb, so users only see their own databases when choosing what to extract or convert.

Right now the query selects names from sys.databases where state_desc is 'ONLINE'. It then adds a NOT IN clause built from the systemDatabases array, quoting each entry as an inlined literal. The array holds tempdb, model, msdb, Resource, distribution and Information_Schema, but not master. The comment next to it even says master is returned. So master shows up in the results even though it is a system database, and any later filtering on databaseFilters works on a list that still contains it.

The simplest fix is to put "master" into the systemDatabases array. Since the array already feeds the NOT IN clause, it gets quoted and inlined the same way as the other names, and nothing else has to change. I also need to drop the comment sentence about master being returned, so the comment matches the code. A test should check that the generated SQL's NOT IN list contains 'master' along with the other system names, and that the databaseFilters handling still works as before.